The PDF export of key-management reports claims to produce PDF/A-2b files, but the saved files do not carry that conformance level. Also, whenever an error occurs during export and nobody is subscribed to the error event, the export crashes with a null reference instead of reporting the failure and returning. Exports should be PDF/A-2b and fail gracefully.

The export method builds a PdfDocument with PdfConformanceLevel.Pdf_A2B and sets its FileStructure.Version to 1.7. It then immediately overwrites that variable with the result of converter.Convert(settings), so the conformance level never reaches the saved file. The existing comment even admits this. The converter creates the document itself, so the PDF/A-2b requirement has to be passed through its settings. I set settings.PdfConformanceLevel to Pdf_A2B before the Convert call. I leave the throwaway document construction alone for now. Whether the version 1.7 setting survives still needs a look, since it is applied to the discarded instance too. It probably needs a similar route or is implied by the conformance level. I rewrite the comment to say the level comes from the settings.

The second problem is that ErrorFired is invoked directly in three places: the Daten_ErrorFired forwarder, the attachment catch with code 0x4000001F, and the outer catch with code 0x40000020. If no handler is attached, the call itself throws a NullReferenceException. In the outer catch that exception escapes before return null is reached. Using the null-conditional invoke keeps the codes and messages unchanged and just skips the call when nobody listens. A test should check that the saved file reports PDF/A-2b conformance, and that a forced failure with no subscriber returns null without throwing.